In a networked room such as the castle, other players' copies of a hero don't show what that player has equipped. When a player changes weapon, armour or wings, everyone else in the room should see the change. The test scenes that host these modes also need to hold up for this. The elevator trigger should sit where the elevator is. The two Nazgul bosses need the special-attack parts they expect to find.

Today `UpdateNetworkPlayerProperties` is empty, so no equipment change ever reaches the other players. The plan is to send an `EquipmentChanged` RPC from the player's `NetworkHero`, carrying slot, item and level for each equipped weapon, armour and wings piece, and to rebuild the inventory on the receiving copy. The test for this loads the castle, syncs the inventory, and checks the recorded RPC payload. It then sends the call to the hero directly and checks that the crystal axe's attachment is worn. That test runs inside the scenes this file builds, so these scenes have to behave.

In the castle setup, the elevator's "ElevatorTrigger" child gets a trigger `BoxCollider` but no explicit position. Its local position is probably whatever the `Child` helper leaves, which may put the trigger away from the elevator. I'll zero it so the trigger sits on the elevator itself. The Nazgul resources call `Boss<...>` with no named children, unlike the Dragon, which gets its special-attack children. The Nazgul boss scripts probably look up "ExplosionSpecial" and "AroundAttackSpecial" by name, so I'll pass them the same way the Dragon's are passed. I still need to confirm those names against `FatNazgulBoss` and `SlimNazgulBoss`.